When the numerator is zero, the bit that flags integer mode at position 23 of the synthesizer register word does not appear to get set, so that case is handled wrongly. Separately, LO frequencies above 2500 and below 2600 get no VHF channel selection. Both should be configured correctly.

When Numerator is 0 the code calls NewRegCode(23, 0, 1, RegValueBin), and otherwise NewRegCode(23, 0, 0, ...). The next call, NewRegCode(0, 22, Numerator, ...), suggests the arguments are start bit, field width, value and register word. If so, a width of 0 probably writes nothing, and bit 23 keeps whatever RegValueBin already held. I still need to confirm this by reading NewRegCode. The fix is a width of 1 in both branches, so the bit is set or cleared explicitly. A test should check that bit 23 is 1 when Numerator is 0 and 0 otherwise, and that bits 0–21 still hold Numerator.

In the VHF_CH chain, the condition LOdata >= 2600 && LOdata <= 2600 matches only exactly 2600. The previous branch ends at LOdata <= 2500, so values from just above 2500 up to 2600 keep whatever VHF_CH had before. Changing the lower bound to LOdata > 2500 makes the band start exactly where the 2200–2500 band ends. Tests should check 2500 (VHF_CH 5), 2501 and 2600 (VHF_CH 6).